The failure message built when the background operation throws still has a leftover empty-string concatenation in both catch branches, between the title-plus-failure prefix and the newline. It is dead noise that makes the code look as if something is missing. The message text should be built plainly, and what users see must stay exactly the same.

Both catch blocks log the exception and then marshal Abort to the UI thread through Invoke with a ChangeMsgHandler. The message is the formatted "{0}[失败]" with this.TITLE, followed by a concatenated empty string, a "\n", and ex.Message. One branch passes ex.AlarmIcon and the other passes AlarmIcon.Error, and both pass false. The empty string adds nothing. It is probably a leftover placeholder, and it makes a reader wonder whether some separator was meant to go there.

I am only dropping the empty literal in both branches. I am not rewriting the message with a single string.Format or interpolation, because keeping the edit this small means the resulting text stays byte-for-byte identical. The icons, the false argument and the logging stay as they are. A test, if one is added, should check that the message passed to Abort is still the title, "[失败]", a newline, and then the exception message, for both the typed exception and the general Exception.